Downloading a file from a stored URL crashes or stalls with an unhandled exception when the web request fails, for example on a network error or a bad response. The user should instead see the existing "下载失败，请联系客服" message, and nothing should be written.

Right now the download code checks whether WebRequest.Create(strurl) yields an HttpWebRequest and, if so, builds the request and reads the response stream. Otherwise it checks for a file request. Any other scheme shows "下载失败，请联系客服" and returns before anything is written. The gap is that the request calls themselves are not guarded. If GetResponse throws a WebException, from a timeout, DNS failure, HTTP error status or missing local file, it escapes this handler. The user never gets the friendly message.

I want to wrap the whole scheme-dispatch block in a try and catch WebException. The catch shows the same message and returns, so the failure path matches the unsupported-scheme case. I'm catching only WebException rather than every exception, so unrelated bugs still surface. WebRequest.Create can also throw UriFormatException or NotSupportedException on a malformed or unknown URL. Those stay uncaught for now, and whether they need handling deserves a look. A test should force a WebException, such as an unreachable host or a 404, and check that the message appears and no file is written.